In the test harness, a click or double click on a UI element leaves the pointer "over" that element, even after a later `aim` moves the mouse into the world. The element never gets a pointer-exit, so a toolbar button can stay hovered and swallow world input. Moving the mouse away should make the pointer leave what it was over, as it does in a real session.

Today `Click` moves the mouse onto the target and sends the click events, and `aim` only moves the mouse to a world point. Nothing ever sends a pointer-exit. The object clicked last, such as the Journal button on the toolbar, keeps believing the pointer is over it. That hover state is probably what lets a later Mouse0 land on the UI rather than the tree. I will remember the object the pointer last entered. Whenever the mouse moves to a different object, or to the world through `aim`, that object gets a pointer-exit with pointer id -1. I keep this in one place so `Click` and `aim` share it, instead of firing exit events ad hoc in each command. Clicking the same object twice sends no exit. If a click goes to a collider, the screen point of the object's world position is used, and the same tracking applies.

The tree-chopping test should reproduce the real sequence: double-click Journal, close it with Escape, then aim and chop. With the fix, the hits still yield Wood until the tree falls and disappears. Without it, the test should fail. The test's comment needs to say why the click happens first.